In the restore cue window, picking moves in the list of moves to restore does nothing. The restore cue is built from the view model's set of selected moves, and that set never follows the list. The selected moves in the list should be the ones the cue restores.

Right now RestoreCueWindow only runs InitializeComponent in its constructor. Nothing links the list of moves to restore with RestoreCueControlVM.SelectedMovesToRestoreVM, which the cue is built from. A multi-select list's SelectedItems probably can't be bound directly, so the user's choice never reaches the view model. I could write an attached behaviour or pass SelectedItems through a command parameter. A SelectionChanged handler in code-behind is simpler. It takes the view model from DataContext and applies only the delta: it removes e.RemovedItems and adds e.AddedItems.

The Contains guard on adds stops duplicates when the collection already holds an item, for example after it was seeded from the view model. Removing an item that isn't present should be harmless. The list in the XAML still has to be wired to lstMovesToRestore_SelectionChanged, and that needs a check. The cast will fail if DataContext isn't a RestoreCueControlVM. A test should select, deselect and reselect items and check that the collection exactly matches the list's selection, with no duplicates.